Some callers need an HTML file converted to Word even when the "generate documents in HTML" setting is on. Today the conversion just returns the HTML file in that case. Some callers also need to choose the Excel file format used when HTML is resaved as .xls, instead of always taking Excel's default. Existing callers should keep their current behaviour.

Today HtmlToWord checks Settings.Instance.AGenerateDocsInHtml first. If the setting is on, it returns file_name without starting Word. That is right for ordinary document generation. It is wrong for a caller that must always get a real Word file whatever the user chose. HtmlToExcel opens the HTML in Excel and calls workbook.SaveAs with only the target path, so Excel picks the format. A caller has no way to ask for a specific one.

I'm adding optional parameters rather than new functions so every existing call site compiles and behaves the same. HtmlToWord gets useHtmlSetting, defaulting to True. The early return now requires both the flag and the setting, so passing False skips the setting check and goes straight to Word. HtmlToExcel gets fileFormat As Object, defaulting to Nothing. When it is Nothing I keep the single-argument SaveAs call, which leaves current behaviour untouched. Otherwise I pass the value through as SaveAs's second argument. I type it as Object because the Excel object is late-bound and there is no XlFileFormat enum to reference. The output name is still the source name with .xls, even if a caller passes a different format, so callers should choose formats that match that extension.

Tests should cover three things. With the HTML setting on and the default argument, HtmlToWord returns the input path. With useHtmlSetting False, it attempts the Word conversion. HtmlToExcel with no format produces the same file as before.